The payment listing code carries redundant casts, such as wrapping a .ToString() result in a (string) cast when building the module or service name. They add noise and make the line harder to read. The code should read cleanly with identical behaviour.

When a payment row is formatted, nomeModServ is built from servizioNome if servizioID is not null. Otherwise it uses moduloNome plus the moduloTipo in parentheses, unless tipo is "PB". Every operand is already the result of ToString(), so the (string) casts in front of them do nothing. I am dropping them and leaving the rest alone. The ternary structure, the "PB" check, and the " (Erogazioni)" suffix added for "PS" service rows stay exactly as they are, so the displayed text cannot change.

This is part of a wider sweep of no-op casts across the project. The same kind of thing appears elsewhere: (decimal)0 in a comparison, (int) around int.Parse, casts to NumericUpDown on controls that are already that type, and a (Form) cast before ShowDialog. Each removal should keep the same semantics. There is no new behaviour to pin down with a test. A quick check that service and module rows still render the same names is enough.